On the sound panel, clicking a channel's mute button after its slider has been dragged to zero does not bring the channel back properly. Clicking MusicOff should restore the slider's volume and switch music back on, and the saved MusicEnabled preference should follow.

Today the sound panel test drags MusicSlider to 0, sees the MusicOff button, and checks that "MusicEnabled": 0 is saved. It never clicks the mute button back. I want the mute button to restore the slider to a usable value. In this test that value is 1, probably the default because no music volume was stored. Restoring the value should switch the channel on through the same path the slider uses, so MusicOn shows and "MusicEnabled": 1 is written, with no separate flag to keep in sync. The test needs to pin down that round trip, including the saved preference.

The test harness "set" command calls onChange itself after it assigns a UISlider value. If the slider probably already reports its own change, that fires twice, so I'll stop calling onChange by hand. The menu's sound bar reacts when sound is switched on, so the panel test should start with prefs at SoundVolume 0.6 to keep it consistent. The weapon-sound test's "sound off" prefs should also carry SoundVolume 0, the way the game saves them.